The HTML report code checks an answer's validity state with bare numbers: 1 for right, -1 for wrong, 2 for not valuated, 3 for partially correct. Nothing near these checks says what the numbers mean, and the same codes are repeated across the results and report code, so they can easily drift apart or be misread. The checks should use shared, named answer-state values, and the generated report must look exactly as it does today.

In the report generator, `question.Valid` drives several choices. A value of 3 adds an italic points tag. The label becomes LABEL_RIGHT_ANSWER for 1, LABEL_WRONG_ANSWER or LABEL_NOT_ANSWERED for -1 (depending on `NoAnswer`), LABEL_NOT_VALUATED for 2 unless `HideRowQuestionsNotValuated` is set, and for 3 it depends on whether `Score` equals `MaxScore`. A value other than 2 also lets the icon image be emitted when valuation is on. The only meaning of these integers is a nearby comment or the label they pick, and the result-item and quiz-result code repeat them.

I will replace each literal with its `QmakeAnswer` constant: `QMAKE_VALIDANS_RIGHT`, `QMAKE_VALIDANS_WRONG`, `QMAKE_VALIDANS_NOT_VALUATED` and `QMAKE_VALIDANS_PARTIAL`. I am not switching to an enum, because `Valid` is an int that the results parser sets and other code compares against. Shared int constants keep every comparison and `switch` case working with no change to types. The results code gets the same replacement, so producers and consumers of the value read the same names.

The main risk is a mismatch, so I need to confirm the constants hold 1, -1, 2 and 3 exactly, and that they are compile-time constants so the `case` labels in the result item compile. The results code still uses literal 0 for not answered and literal 4; I am leaving those as they are. A test should produce reports for right, wrong, unanswered-wrong, not-valuated (with the hide option both on and off) and partial answers. It should check that the labels, the points tag and the icon choice are the same as before.